After the dynamic application list is cleared, a later script that calls Application.GetMoxieApplications() should return an empty list. It should not keep showing applications that are gone. Today a Reset of the folder list is not handled correctly, so stale applications can remain or the handler can fail.

The collection-changed handler treats Remove and Reset the same way. It builds removedFolders by calling e.OldItems.Cast<BackboneDataFolder>(), then drops nulls and folders whose known application type is Unknown. For a Reset, such as DataFolders.Clear(), OldItems is probably null. That means the cast throws, or at best nothing is found to remove, and the entries in _appStorage for the vanished folders stay cached. The next GetMoxieApplications then still reports them.

When OldItems is null, I'll work out the removed folders myself. They are the cached applications in _appStorage whose Folder is no longer in _dynamicList.DataFolders. This is a difference against what is cached, so it also works for a Reset that leaves some folders in place, not only a full clear. The same null and known-type filter then applies, and the existing removal path runs unchanged. The test connects a player, waits until it is listed, clears the list, and asserts that the next run prints "apps: []".